TrainShop calls `GetComponent<UIController>()` on `_uiController` every time it needs the UI controller. This happens in each "Insufficient Coins" branch and in the garage unlock flow. The repeated lookups are noise, cost a little at runtime, and hide what the field really is. I want TrainShop to talk to the UI controller directly, with each purchase path behaving exactly as it does now.

In TrainShop, each purchase path that fails for lack of coins does three things. It turns on `_storepanel`, turns off `_garagePanel` and `_allTrain`, and then fetches the `UIController` component from `_uiController` to call `StoreTweenPlayForward`. The same fetch also happens before `GarageWatchFiveVideoButton` in the unlock-all branch. The reference is probably declared as a GameObject, which is why every call has to go through `GetComponent`. TrainShop only ever uses the `UIController` on that object, so I'll type the field as `UIController` and call its methods directly. I prefer this to caching the component in `Start` or `Awake`: a second field would duplicate state, while a typed serialized field states the dependency plainly.

The field's declaration has to change with the call sites. Any Inspector assignment on scenes or prefabs that hold TrainShop probably needs a look, because a reference serialized as a GameObject may not carry over to a component-typed field and may have to be reassigned. One upside is that a wrong object can no longer be wired in quietly. Before, that would have made `GetComponent` return null and thrown only when the call ran. I'll also check whether anything else reads `_uiController` as a GameObject. The same pass tidies similar redundancy in other scripts. A test should drive each insufficient-coins path and check that the store panel opens and the store tween still plays. It should also drive the unlock-all branch and check that `GarageWatchFiveVideoButton` still runs.